The library export writes its layout files into a "Layout" folder, but "Layouts" is the folder name wanted instead. The example walkthrough still checks for the old folder after exporting, so it has to look for layout.xml under "Layouts" to keep matching what export produces.

The example script runs Maker.Export into an "export" folder under its root. It then checks that Platformer.json exists and that layout.xml sits in a "Layout" subfolder. The code that builds the library and saves it now combines the directory with "Layouts" rather than "Layout". With that rename, this check would report a failure even though the export worked, since nothing gets written to the old folder name any more.

The fix is to match the folder name in the example's condition. The Check message lists every exported file relative to the export folder, so it needs no change. The JSON check stays as it is. The automated test that checks Job2's export needs the same edit. I should also look through the project for any other place that hardcodes "Layout" as an output folder, because a stale path would fail in the same quiet way. The check should pin down that Layouts/layout.xml exists next to the JSON file.